The spawner manager has several spots that spawn a particle effect through the pooling manager, keep the returned object in a local named `particules`, and then never use it. This happens in the deletion loops, in the fake-delete routine, and when spawning the base particles. These unused locals make the IDE and compiler warn and clutter the code. The code should keep exactly the same behaviour, with particles still spawned at the same positions in the Particle cluster, and produce no unused-variable warnings.

Right now each deletion helper walks its objects. For each one it calls PoolingManager.Create with GameSystemScript.Instance.MainParticule[3] at the object's position with Quaternion.identity in Clusters.Particle, then deletes the object into the given cluster. FakeDeleteSequence spawns the same particle and then deactivates the object. SpawnBaseParticules spawns MainParticule[0] at MainSpawner.Anchor.position. In every case the result of Create goes into a local `particules` that is never read afterward, which is the source of the warnings.

The simplest fix is to call Create as a plain statement and drop the assignment. C# allows the return value of a method call to be ignored. I could write a discard (`_ =`) instead, but that only makes sense if the return value matters and I want to show it is ignored on purpose. Here the object manages itself through the pool, so a bare call reads more cleanly. I also don't want to start using the local for anything, because nothing needs the spawned effect after creation.

Behaviour must not change. The arguments and the order of calls stay as they are, and Create still runs before Delete or SetActive(false), so each particle is still placed at the object's position before the object leaves. A quick check is to run a deletion and a fake delete in play mode and confirm the particles still appear at the right spots in the Particle cluster. The other check is that the build no longer reports these unused locals.